The detail-guiding helpers in levelscript2 are hard to read and maintain. These are guidingdetail, guidingdetailnoscalecor, guidingdetailnoscaleloc, guidingdetaillocalcootype2, guidingdetaillocalcootype3, setdetfuncAB and the bridge rescaling. They are full of cryptic locals like alvec, vnb, vnbpr, sinx, siny, lenstd and lenrq. They declare variables that are never used, and they use magic numbers for degree/radian conversion. I'd like them cleaned up with descriptive names, dead declarations dropped, and the standard Unity conversion constants used, so the yaw/pitch/scale logic is obvious. Behaviour must stay exactly the same, because many placement paths rely on these functions.

Each of these helpers does the same thing. It takes the vector from pointAouter to pointBouter, in world space or expressed in some marker's local space. It computes a yaw with Atan2(x, z) and a pitch with Atan2(y, horizontal magnitude). It resets the detail to startingrotations and rotates it around pointAouter, first about an up axis and then about a horizontal axis perpendicular to the direction. The scaling variants then multiply localScale by required length over model length, and every variant finally shifts the detail so its A point lands on pointAouter. The logic is sound, but it is buried under names like vnequmi, alvec, vnbpr, vnb, sinx and siny. Those names say nothing, and "sinx" is actually a yaw angle, not a sine.

There is also a lot of dead weight. phix, phiy and phiz are declared and never read. In the noscale variants lenstd and lenrq are computed and never used, and pointB is looked up only to feed lenstd. In the local variants, the x, y and z vectors are allocated and then overwritten or ignored. Several copies are also redundant: alvec and vnbpr are both copied from vnequmi, when one direction vector plus a horizontal copy with y zeroed is enough.

The plan is to rename rather than restructure. The names become direction, horizontal, pitchaxis, yaw, pitch, modellength and requiredlength, plus origin, up and axisend for the marker-derived axes. I'm deliberately not merging the five near-identical functions into a shared helper. They differ in subtle ways: some set rotation and others localRotation, some use Vector3.up and others use a marker-derived up, the pointA source differs, and some scale while others don't. A merge would risk changing behaviour in code I can't easily exercise, whereas local renames keep every operation in its current order. The literal 57.29578f becomes Mathf.Rad2Deg and 0.017453292f becomes Mathf.Deg2Rad in setdetfuncAB. These are the same conversion factors up to float rounding, so results should not shift noticeably. The comment explaining the magic number goes away, since the constant now names itself.

Order of evaluation needs care in a few places. In guidingdetaillocalcootype3 the marker is moved repeatedly, and each read of idcubemarkerGL.position depends on where it sits at that moment. I keep every position assignment and read in the same sequence and reuse origin for the second zero-position read rather than assuming it is unchanged. In guidingdetailnoscaleloc the markerloc is moved to zero, then (0,1,0), then pitchaxis, then to pointA.position; that last line and whatever follows must stay intact. In guidingdetailnoscalecor, direction is passed through guiddetvec before pointBouter is rebuilt, exactly as before. The epsilon early-outs against guidingdetaileps and gdnsceps keep their strict less-than comparisons.

Edge cases stay as they are. If the direction is vertical or zero, pitchaxis becomes a zero vector, and RotateAround receives that zero axis just as it did before. Division by modellength when A and B coincide also stays unguarded. I'm not fixing these here, since this is a pure readability pass. The bridge rescaling block in the crg2det loop gets the same treatment: it inlines the Find calls and renames to modellength/requiredlength with identical arithmetic.

For verification, a test should place a known detail with pointA/pointB children between fixed targets, for example a 45° yaw and 30° pitch case. It should assert that the resulting rotation, localScale and A position match values captured from the current code. It should also cover the scale ratio (model 2, target 5 gives 2.5) and the setdetfuncAB example (l 10, pitch 30 gives dz about 8.66 and dy 5).